On the Quick Seat page of the lobby, pressing Search does not put the player at a table; they stay on the lobby page. The page should act as a real quick seat: Search should place the player at an open Texas table that fits what the page offers and switch to the game screen, showing that table's number and blinds. The seat-count tabs should also match what the server actually offers for its smallest Texas stakes. Today a 9-seat tab appears as well, which would promise a table that quick seat should not send the player to.

Right now the existing test opens Quick Seat as "alice" and only checks which seat-count tabs light up. It expects buttons 4 and 7 (6 and 9 seats) and never presses mSearchBtn, so nothing covers the path from the page to a seat. For quick seat to be useful, the figures the server reports for the page and the handler behind the search button have to agree. The page should show only the seat counts of the smallest Texas tables, which are 6 players. Search should join the player to one of those rooms and move the client to the UIGame4Root screen. I still need to confirm where the server builds the tab list and where it handles the search request. It probably lives next to the jackpot figures in LobbyPages.

I'll check the outcome on both sides in the test rather than trusting only the client screen. Under Server.Sync, the account's Room must be a Poker.Texas game. The mRoomText label must read "Table <id>  10/20" for that same room. Also, no QuickSeatPage nodes may remain visible after the switch. I'll split the captured output at the "table" echo so the tab checks only look at the Quick Seat screen. That keeps the game screen from leaking into them. The tab checks become: 4 is present, and 7 and 0 are absent.

Seating a player changes state. Using alice would leave her in a room and could disturb other tests that expect her in the lobby, and her balance may not cover a buy-in. So I'll make a new account with Harness.NewName, password "pw123" and a 10000 balance, and set its nickname to its name. That account stays isolated and can afford the 10/20 table. An edge case to watch: if no 6-seat Texas table has a free seat, search should still find or open one rather than failing silently.